The core tests for WelririxEvent and its event handlers miss three behaviours that callers depend on. First, an event that has not been saved yet should find no handlers through its AssociatedEvents collection: loading should report no data, and the count should be zero. Second, adding a second event with the same key and product family should fail with the ConstraintViolation error code and not some generic failure. Third, cleared or unselected text fields should read as an empty string, not null. Without these checks, regressions in any of the three would go unnoticed.

The existing handler test builds event "one" with two handlers and a second event with one handler. It then checks that a path through AssociatedEvents becomes an EXISTS with one row per event. It never looks at the collection from an event that has no key yet. I want to construct a fresh WelririxEvent, load its AssociatedEvents, and assert IsNoDataFound and a count of 0. An unsaved event probably has a default key, and if the child filter is built from that key it could match rows it shouldn't. As a control, I also assert that "one" still counts 2, so I know the empty result isn't just a collection that never loads.

For duplicates, I'll add a separate fact. It creates "One", builds a copy carrying the same EventKey and ProductFamilyName, and calls Add. Checking HasFailed alone is too weak, because any failure would pass. So I compare r.Code to BusinessMap.ERROR_CODE.ConstraintViolation, cast to long. The finally block deletes from core.welririxevent every row whose productfamilyname matches the fixture prefix, using a LIKE parameter. That cleans up even when an assertion throws partway through.

In the distinct-selection test, two checks currently use string.IsNullOrEmpty. The first is for HandlerDisplayName on a row loaded with only some columns. The second is for Event.Name after Clear. Those checks would accept null. Properties that come back null would break callers that concatenate or compare the values, so I tighten both to Assert.Equal with "". The neighbouring check after Clear already compares Owner with "", so this makes the test consistent.

What the tests must pin down: an unsaved parent yields no children, and the load result signals no data rather than success. A duplicate insert maps to the constraint-violation code specifically. Empty text means "" exactly. If any of these fail, the business objects need fixing, not the tests. That still needs a look once the tests run.